The view model does not compile under the C# language version the project builds with, because several command handlers use the null-conditional operator (`?.`), which that version lacks. The script-related commands for the selected virtual machine need to build again and keep working as they do now, without moving the project to a newer compiler.

Several `RelayCommand` instances in this view model read `_selectedVirtualMachine?.Script`. Most of them do it in their can-execute predicate, and `_executeScriptCommand` does it in both its execute body and its can-execute check. The `?.` form is C# 6 syntax. Under the older language level this project probably targets, it is a compile error, so the fix is to write these accesses in a form the older compiler accepts. Whether any other files need the same treatment still needs a look.

The simplest rewrite is plain member access, `_selectedVirtualMachine.Script`. That only matches today's behaviour if `_selectedVirtualMachine` is never null whenever WPF queries these predicates, and WPF queries them early and often. I still need to check where the field gets assigned. If it can be null, for example before a selection is made or after the list is cleared, I have to spell the guard out as `_selectedVirtualMachine != null && _selectedVirtualMachine.Script != null` rather than drop it. A test should build the view model with no machine selected and confirm that every script command's can-execute returns false without throwing. It should also confirm that executing the script command in that state does nothing.